When building a class's code from its events, methods, properties and custom code, an error in any section is silently swallowed. The caller then gets a partially filled result that looks valid. A failure should be clearly signalled so callers can tell the class code is incomplete.

The method fills classCode in four separate try blocks, one each for EventCodeList, MethodCodeList, PropertyCodeList and CustomCodeList. Each catch is empty, so an exception in, say, the method section is ignored. Execution carries on to the next section and the method finally returns classCode with holes in it. Nothing tells the caller which part failed. I'll make every catch return null so any failure produces no result at all.

I'm not wrapping everything in a single try, and I'm not rethrowing. The four-section structure stays as it is, and returning null matches a method whose callers already receive an object reference. Because of that choice, every caller now has to handle a null result. Those call sites, probably in other files, need checking and updating. Tests should pin down three things: a throw in each of the four sections yields null, a clean run still returns the populated classCode, and later sections are not run after an earlier failure.